On an LDCS load pattern, choosing a tank name on one of its tank rows should clear the errors the pattern is showing, so a fresh selection starts clean. A row with no tank chosen should leave them, and a row outside a pattern should check nothing.

Today the row finds its pattern through `this.Context as LoadPattern`. It checks `TankName.IsSelected` and then empties `lp.PreviousErrors` directly. Finally it returns `SetError(key, ErrorInfo)`, which skips the base validation. The pattern now links its tank lists back to itself as their `Parent` through `SetParent`. So the row should look up `this.Parent`, and `Context` probably no longer points at the pattern. Clearing the pattern's errors should go through `ClearAllBrokenRules()` rather than poking a raw collection, so the pattern's own error store is reset. I also want the normal validation path to run, so I return `base.ValidateObject`.

The trigger becomes `TankName.HasValue`, meaning a name is actually set. The sibling tank and cargo-hold classes need the same treatment. A test should cover three cases. A row with no name leaves the pattern's errors in place. Setting `TankName` and validating empties them. A row with no parent pattern does nothing.